The FTP password is saved in the registry exactly as typed, so anyone who opens the settings can read it. It should be saved in a form readable only under the current Windows user. Passwords saved by earlier versions must still load without the user retyping them.

Right now FtpPwd just passes the string through GetValue and SetValue under FTP_PWD, as the neighbouring settings do. I'll wrap it with DPAPI (ProtectedData, CurrentUser scope) and base64 the bytes, because the registry value is a string. I prefer DPAPI to my own cipher because a cipher would leave me needing somewhere to keep its key. The getter decodes and unprotects, and on any exception returns the raw value. That covers values saved in plain text by earlier versions: either FromBase64String fails, or Unprotect fails when a plain password happens to look like base64. A missing value should probably fall through the same way. Those entries convert the next time the password is saved.

The setter calls GetBytes on the value, so a null password would throw. I need to check that callers never pass null. I also need to check that the project references the assembly or package that provides ProtectedData. The test should check that reading back gives "secret" and that the raw FTP_PWD value in the registry is no longer "secret".